PAXTrmImp still implements the old ILorbeVelTrmIf and ILorbeVelTrmEvents contracts. Callers and tests that now work against the _1 versions of these interfaces cannot use it. PAXTrmImp.Create should hand back an object of the current interface, so the PAX terminal can be driven like the other terminals.

Right now PAXTrmImp declares ILorbeVelTrmIf, ILorbeVelTrmEvents and ITerminalObject. The static Create factory returns ILorbeVelTrmIf. Create sets things up from a LorbevelIfConfig and a callback interface, with a note that UICulture must be a specific culture. The new payment test needs an ILorbeVelTrmIf_1 from Create, and then calls Start with a SaleApplInfo and sets TerminalAddress. So the class has to implement the _1 interface and events, and the factory's return type has to match. I'm not keeping both old and new interfaces on the class, because that would leave two contracts to maintain.

The class is partial, so the other parts probably need member signatures that fit the _1 interfaces. I still need to check them, along with anything else that holds the result of Create as the old type. The test should check that a Success reply maps to NexoResponseResult.Success with an empty error, and that a Failure/Refusal reply maps through correctly.